The local settings store for add-ins breaks for good if its database connection fails to open once. Every later read, write or delete on settings keeps failing until the application restarts. Each settings operation should make sure a working connection exists, so that a transient failure can recover on the next call instead of leaving settings unusable for the rest of the session.

The store has a `Setup()` routine that opens `_dbConnection`. Its catch block only logs the exception message through `LogUtil.Logger.Error`. On failure it can leave a half-initialised connection in `_dbConnection`. The read paths take `RwLock.EnterReadLock()` and the write paths take `RwLock.EnterWriteLock()`, and none of them re-run setup. So a broken or missing connection stays broken. My fix has two parts. Every public operation (get all, get one, and the three write-lock operations) calls `Setup()` before it takes its lock. On failure, `Setup()` disposes `_dbConnection` and sets it to null, so the next call starts clean rather than reusing a dead object.

I call `Setup()` before the lock on purpose. Calling it inside a read lock would mean initialising shared state under a lock meant for readers, and the lock is probably not upgradable. I still need to check that `Setup()` returns early when `_dbConnection` is already valid and that it guards itself against concurrent callers. Otherwise adding it to every call costs a reconnect each time or races. Tests should pin down two things: a first `Setup` failure followed by a later successful operation, and repeated calls with a healthy connection that do not reopen it.